When a boss projectile is set to the T-shape type, it currently shows the L-shape object. The T-shape object only appears if something calls its show method directly. Setting the projectile type to T-shape should display the T-shape object, so players see the shape that actually matches the projectile.

Right now SetProjectileType switches on eBossProjectileType. L_SHAPE_OBJECT and T_SHAPE_OBJECT are stacked cases that both fall into ShowLShapeObject, so any T-shaped projectile looks like an L. The summary comment even documents this: the T object only shows through a direct call to ShowTShapeObject. ShowTShapeObject already exists, so the fix is to split the shared case. L_SHAPE_OBJECT keeps calling ShowLShapeObject, and T_SHAPE_OBJECT gets its own branch that calls ShowTShapeObject. The summary should then say each shape shows its matching object, while bombs and unknown types show the regular bomb.

The BOMB branch and the other cases stay as they are. Callers that worked around the bug by calling ShowTShapeObject after setting the type probably still work, but they are worth a quick check. A test should set each type and confirm which object is visible, especially that T_SHAPE_OBJECT now shows the T object and not the L.